Closing the main window saves settings and hides it so the tray icon keeps working. But the form also refuses to close when Windows logs off or shuts down, which can block or delay the session end. Only a user close should be turned into a hide.

Right now Form1_FormClosing calls saveSettings and then always sets e.Cancel to true. Quit gets around this through ExitThread, but any other close request is cancelled too, including one from a logoff or shutdown, and that could hold up the session end. I'll keep saving on every close and make the cancel conditional: it applies only when CloseReason is UserClosing. Any other reason lets the form close. I could instead watch for the session-ending event and set a flag, but the close reason is already in the arguments, so checking it is simpler.

The test should cover both paths. First, open the window from the tray double-click, change UseWorkingAreaCheckbox, and call Close. The form should then be hidden but not disposed, and the config file should hold UseWorkingArea=True. Second, call the handler directly with CloseReason.WindowsShutDown and check that Cancel stays false.

Separately, when the screens panel is rebuilt, Controls.Clear only removes the old controls and leaves their handles alive, so I'll dispose them first.